The general release data returned for a purchase order comes back in the purchase requisition's structure. It has no purchase order number field, and its fields probably do not line up with what the order release call actually sends. So the release strategy and code texts we read for an order can't be trusted, and nothing ties them to the order they came from. Order release info should arrive in its own order-specific shape, carrying the order number.

Right now `PurchaseOrderInfo` declares its `general` out-parameter as `GetReleaseInfo.BAPIRLGNRQ`, in both the constructor and `GetApprovedByList`, and `ReleaseInfo` passes it through. This compiles only because the PO proxy aliases `BAPIRLGNPO` to the requisition type. That type is laid out for requisitions, with requisition number and item fields. The order structure starts with a 10-character `PO_NUMBER`, and `REL_STRAT` sits at offset 32. Reading order data through the requisition layout probably shifts every field. I'm giving the PO namespace a real `GetReleaseInfoPO.BAPIRLGNPO` with its own RFC field offsets and dropping the alias. The type name stays the same, so the call sites only need their declared type changed. I'm not wrapping or subclassing the requisition type, because the layouts differ and no cast could fix the offsets.

Every consumer that spelled out `GetReleaseInfo.BAPIRLGNRQ` for order calls has to switch. That covers the three places in this file and the order test. Other callers of `Bapi_Po_Getrelinfo` still need a look. The tests should pin the link between the pieces of data. In the order test, `Po_Number` on general, posted, prerequisites and `final[0]` should all equal the requested order, alongside the existing `Rel_Strat` "P1" check. The requisition test gets the same kind of check using the number and item.